The linear motor view's BaseTypeListView stops working after it is unloaded and then loaded again, for example when switching tabs. After the reload, the filter popup no longer follows window moves or resizes, and keyboard-focus tracking is gone. The view should rewire all of this every time it loads, as the sibling list views should too.

At present, BaseTypeListView_Unloaded detaches the Root and FilterPopup focus handlers, and it also unsubscribes the control's own Loaded and Unloaded. FilterCanvas_Unloaded likewise removes itself. After the first unload nothing is left to hook back up. The window LocationChanged/SizeChanged subscriptions, the canvas-unload cleanup and focus tracking all stay dead on a reload. The self-unsubscribe was probably meant to avoid leaks, but FilterCanvas_Unloaded already releases the cached window, so Loaded and Unloaded can safely stay attached for the control's lifetime.

My plan is to drop the Loaded/Unloaded self-removal and have BaseTypeListView_Loaded re-attach FilterCanvas.Unloaded and both IsKeyboardFocusWithinChanged handlers. Each re-attach uses a remove-then-add pair, so handlers wired elsewhere (probably in the constructor) are not doubled on the first load. The same fix belongs in the other BaseTypeListView variants, and their comments need updating to match. A test should unload and reload the view and check that each handler fires exactly once afterward.